The profile image change popup sends its profile update using packet IDs with a PACKET_ prefix. Those names do not match how the other game-server packet IDs are named. The request/ack pair should use the same GS_..._REQ / GS_..._ACK naming as everything else, so the code compiles and routes consistently.

Right now the popup builds a GS_PROFILE_UPDATE_REQ flatbuffer inside the makeUpdateReq callback with the user's UID. It passes it to NFlatBufferBuilder.SendBytes together with ePACKET_ID.PACKET_GS_PROFILE_UPDATE_REQ and PACKET_GS_PROFILE_UPDATE_ACK. Many other SendBytes callers across the project are being moved to IDs named GS_<NAME>_REQ and GS_<NAME>_ACK, matching the flatbuffer type name. The PACKET_ prefix here is the odd one out. I should check in the enum that PACKET_GS_PROFILE_UPDATE_REQ/ACK are not kept, and that GS_PROFILE_UPDATE_REQ/ACK exist.

I'll only swap the two enum members. The callback, the UID payload and the trailing true flag stay the same. I won't rename things through an alias or keep both spellings, because that would keep the inconsistency alive. After the rename, I still need to find any ack handler registered under the old PACKET_ name and point it at GS_PROFILE_UPDATE_ACK, or the reply won't dispatch. A test should send the profile update and confirm the ack handler fires.